Passing a target or reference to the event cmdlet as anything but a plain string or a PoshBoard element fails. A pipeline result or a wrapped string, such as `'T' | Write-Output`, breaks the event setup. Names should be accepted in whatever form PowerShell hands them over, so event targets and references work the same however the script produces them.

Today `_Target` and each entry of the references are checked with `GetType() == typeof(PSObject)`. Any PSObject is then taken as a wrapper around a `PBElement` and cast to one. A string that comes out of a pipeline, such as `'T' | Write-Output` or `ForEach-Object { $_ }`, arrives wrapped in a PSObject. Its `ImmediateBaseObject` is a string, so the cast to `PBElement` throws. Values that are neither a string nor a PSObject fail the other way, on the hard `(string)` cast in the else branch.

I will keep the element path only when the PSObject's `ImmediateBaseObject` really is a `PBElement`. Every other value becomes a name through `ToString()`. For a wrapped string, `ToString()` on the PSObject gives back the string itself. I could unwrap the base object and test for string instead, but `ToString()` covers strings, wrapped strings and odd scalars in one path.

The test should build an event whose `-Target` comes from `Write-Output` and whose `-References` come from `ForEach-Object`. It should then assert that the target is "T" and the references are "T" and "C" in that order. A bare string target like `-Target 'T'` should still work.